In the MQTT variable form, the add and import actions start background threads, and those threads reach back into the form's ServerClient and GUIStack properties once they finish. If the form is closed or torn down while a request is still running, the callback can find those references gone and fail, or it can try to close a form that is already closed. The event shield is also lifted as soon as the add thread starts, so a second OK click can start a second add before the first one completes. The wanted result is that both operations finish or stop quietly when the form has gone away, and that the form stays shielded until its add finishes.

At present the add handler starts a thread that calls ServerClient.CreateRequest for "/Actuator/MQTT/Sytavik/AddVariableList". When the call returns, the thread reaches this.GUIStack.RootGUI and invokes Close() on the UI thread. Right after starting that thread, the handler sets ShieldEvent back to false. The import handler works the same way: its worker thread reads ServerClient, then reads this.GUIStack to marshal back to the UI thread, and the code inside that Invoke uses ServerClient again for "/TRSM/GetDataTypeList". All of these except the ServerClient read inside Invoke are live property reads made from another thread, at a time when the form may already be closing. If disposal clears GUIStack or ServerClient, which is probably what happens to a closed form, the worker throws a null reference while trying to reach the UI.

My fix is to copy ServerClient and GUIStack into locals on the UI thread before each thread starts. The worker then uses only those copies, both for the request and for reaching RootGUI.Invoke. I keep the copies rather than guarding every property read inside the thread, because the root GUI is still valid even after this form has gone, and the copy avoids a check-then-use race between threads. Once the work is back on the UI thread, I test the form's live state. For the add case I call Close() only if this.GUIStack is still non-null. For the import case I return early if ServerClient is null, because the rest of that block depends on it to look up data types and build rows.

The shield needs a change too. ShieldEvent should stay set while the add thread runs, and the form should only close when the thread finishes, so a repeated OK cannot start a second add. I therefore clear ShieldEvent synchronously only when resultJToken is null, which is the path where no thread starts. On the add path the flag stays set and the form is expected to close. One edge case remains: if the form stays open after a failed add, the shield is never cleared, and that needs a look.

Tests should cover three cases. First, closing or disposing the form while the add request is pending does not throw and does not call Close() twice. Second, an import that completes after teardown exits without touching the grid. Third, a second OK click during a pending add is ignored.